This question's checker no longer builds against the current grading helpers. Its scoring point 2.4 calls `CheckPrs.CheckParagraphExists` with a named argument, `paraIndex`, that no longer exists. That one call breaks the whole project build, so no question can be graded until it compiles again with unchanged scoring.

Scoring point 2.4 checks that in 贺卡.docx the text after “尊敬的” holds a name and then 先生 or 女士. It passes `paraIndex: 1` and `mode: Common.MatchMode.Regex` as named arguments to `CheckPrs.CheckParagraphExists`. The helper's parameters now use snake_case, so that index parameter is probably `para_index`. Other question files have the same breakage: `matchMode` became `match_mode`, `headerType` became `type`, `keys` became `ele_list`, and `Open`'s `editable` became `checkEdited`. A compile error in any one of them fails the build for all.

The smallest fix is to rename the named argument to `para_index` and leave the regex, the index of 1, the mode and the total of 9 as they are. I could pass the index by position instead, but I am not sure of its place among the optional parameters, and a named argument keeps the intent clear. I still need to check whether any call elsewhere in this file uses an old name. A build, plus a run showing that 2.4 still scores a matching greeting in paragraph 1, would pin this down.